SearchStore misbehaves in two ways. When the caller passes no page size (null or empty), the full-text search returns nothing, so a word that appears only in an attachment is never found. Also, every search opens the index on disk and never releases it, so in a long-running process repeated searches pile up open file handles. Searching with no page size should return every match, and repeated searches should not leak file descriptors. The tests should cover both.

Today SearchStore builds a new IndexSearcher on IndexingFileLocation() inside the search branch, as a local variable, and nothing ever closes it. Each call leaves the index files open until the garbage collector happens to finalize the searcher, if it ever does. Separately, when pageSize is null or empty the code sets it to "0" and passes that as the number of hits to searcher.Search. Asking for zero top documents gives an empty result, so an attachment-only term like the one in the new test never comes back.

For the leak, I'll move the searcher declaration up next to the other locals, set it to null, and close it in a finally block on the existing try. That way it is released on the normal path and also when the catch logs an exception. I could close it right after the results loop, but the loop reads stored documents through the searcher and can throw midway, so finally is the reliable place. For the missing page size, I'll use searcher.MaxDoc() as the hit count, which can never be smaller than the number of matches.

The tests should pin down three things. A null page size returns the "Field trip report" row for an attachment-only word. The existing "%" case with empty strings still returns null. Running twenty searches leaves the /proc/self/fd count within a small margin of where it was after a warm-up search. That check only works on Linux, so it's probably worth confirming where CI runs.